On the story map money scene list page, each scene's view value is always taken from the "scene_list" array, even when the list being parsed is a different array. Scenes from other arrays then get the wrong view, or none. Each scene should carry the view from its own entry.

Inside the loop over the response, every field for entry i is read from jsonRoot under "res_data", arrName, i. That covers consumed_hp, thumbnail_url and thumbnail_version. The one exception is "view", which is hard-coded to "scene_list". When arrName is something other than "scene_list", sceneView comes from the wrong array at the same index. It may belong to an unrelated scene, or it may not exist if that array is shorter. The wrong value is then passed into MoneySceneData.

The fix is to read "view" with arrName like its sibling fields, so the data stays consistent. When arrName already is "scene_list", nothing changes. I should probably check what jsoStringRead returns for a missing key, since some arrays may lack "view". A test should parse a response where the non-"scene_list" array holds distinct view values, and check that each MoneySceneData gets its own entry's view.